The sound helpers in MainScr keep their last loaded clip in four public static AudioClip fields named audio, audio1, audio2 and audio3. Nothing in those names says which sound each one holds, so a reader has to trace every method to learn that one is the appreciation sound, one the click, one the effect and one the move. The fields should get names that say what they hold, so the code reads plainly and is harder to misuse. Behaviour must not change: the same clips load from the same Resources paths and play on the same objects.

Each sound method follows the same pattern. It picks a random integer with UnityEngine.Random.Range and loads a clip from Resources by concatenating a prefix with that number: "Sound/" plus 1–19, "Sound/click" plus 1–5, "Sound/effect" plus 1–7, and "Sound/move" plus 1–7. It stores the clip in one of the static fields, assigns it to the AudioSource on a named GameObject ("AppSnd", "Sndclick", "effclick", "moveclick"), and calls Play. The fields audio, audio1, audio2 and audio3 are named only by position. The mapping to appreciation, click, effect and move is implicit, which is the whole problem. The comments on Range's exclusive upper bound are already correct and stay.

I will rename them to appreciationClip, clickClip, effectClip and moveClip, following the prefixes and objects each method uses. I considered turning them into locals, since each method writes the field and reads it back at once. But they are public static, so other scripts may read them, for example to check which clip last played. Changing their scope is a separate decision. A rename keeps each field's role the same and only fixes the naming. A bare name like audio also sits close to the obsolete MonoBehaviour.audio shortcut that some Unity versions expose, which is one more reason to move away from it.

Because the fields are public, any reference outside this class breaks at compile time after the rename. Before finishing I need to search the project for MainScr.audio, MainScr.audio1, MainScr.audio2 and MainScr.audio3 and update those uses. The compiler will catch any I miss, so the risk is a build error, not silent wrong behaviour. Inspector serialization is not a concern, since Unity does not serialize static fields. The laughlip sprite, Start, PlaySceneComplete and the rest of the class stay as they are.

Testing is mostly a clean compile plus a quick check of behaviour. A play-mode test could call each sound method and confirm that the matching AudioSource's clip equals the renamed static field, is non-null, and is playing. That would confirm the Resources paths and object names did not change.